Two spots in MPmain cast values to int when they already are int, namely the sticker-ownership check and the area-mode loop. The extra casts clutter the code and draw redundant-cast warnings. Tidy them without changing behaviour.

In the area loop, `i` is declared as an int in the for header. So `(int)i == (int)_areaMode` casts it to its own type. Only the cast on `_areaMode` does real work, probably because it is an enum. The sticker check passes `(int)countryId` to `existsCountryIdInStcikers`. That cast is pointless if `countryId` is already an int. I still need to check its declaration. If it turns out to be a narrower integral type, dropping the cast still compiles through implicit widening. Any other type would need the cast kept.

I'm deliberately leaving the `_areaMode` cast, the `(CountryArea)i` cast and the method's spelling alone. This is purely a cleanup of the redundant conversions. The behaviour must stay identical. `stickerFlag` should come out the same for owned and unowned listed countries. The branch that fills `pieceCountryCodes` should still fire only for the area matching `_areaMode`. A quick regression check on both cases is enough.